The menu tests have no short way to drive the game the way a player would. There is also no short way to check what the menu currently displays, such as its substate and which buttons are on screen. Menu tests need both so they can script taps, swipes and waits in one call and assert on the displayed state without parsing the whole dump each time.

The HostTest base class creates a GameHost, exposes its log and counts occurrences in it. Tests can call m_host.Execute for each command, but nothing checks that each command was accepted. The textual dump from GameHost.Show() is one block of lines like "substate: …" and "buttons: …". The new menu tests need to assert on single fields again and again. I'll add a Run helper that takes any number of commands and asserts Execute returns true for each, passing the command as the failure message so a rejected command is obvious. I'll add a static Shown helper that splits Show() on newlines, trims each line, finds the first that starts with the label plus ": ", and returns the rest.

When the label is absent, Shown returns null rather than throwing. That keeps Assert.Contains and Assert.DoesNotContain usable on the result. Shown relies on Show() listing only buttons that are actually visible. So GameHost's button listing should drop buttons scaled to zero; otherwise a swiped-away page would still report levelButton1.